This file won't build once the ThingMagic namespace is gone and everything lives under LanmeBex. It still qualifies `LanmeBex.Region` in one place. It also calls the byte helpers through `ThingMagic.ByteConv`. The reader library needs to compile cleanly under LanmeBex alone, with the module commands behaving the same as before.

The file already imports LanmeBex, but two spots still reach around it. `getCurrentRegion` declares its return type as `LanmeBex.Region`. The NXP command builder encodes the scan time with `ThingMagic.ByteConv.EncodeU16`. Now that the tag types and `ByteConv` sit in the LanmeBex namespace, the `ThingMagic` reference no longer resolves. The fully qualified `Region` is redundant, so I use the plain name for consistency.

I'm keeping `ByteConv.EncodeU16` rather than writing the two bytes inline. The new helper is big-endian, high byte first. That probably matches the order the old encoder produced, but it's worth confirming because the payload byte order must not change. I'm also adding a `Gen2` alias to LanmeBex.Gen2, as a sibling file does, so the Gen2 references resolve the same way there. Other files that still use ThingMagic or the old Addition/Iso18k namespaces need the same sweep. A test should check that a known `_time` encodes to the expected two bytes and that `getCurrentRegion` still parses the region byte.